After a video fails to open (for example, because the server is unreachable), the player shows the "cannot play this video format" message. If the user then goes Home and starts another video once the server is back, the recommendations list no longer fills. A failed playback should not block recommendations for later plays, and we want a regression test that guarantees it.

In PlaylistManager, the /more recommendation request is stored in recommendRequest. Its callback returns early when Manager.instance.HTTPCheck fails, but it leaves recommendRequest set to the dead request. When the server is stopped, the first play's /more call fails. The field probably keeps looking like a request is still in flight, so the next play does not issue a fresh /more fetch and the Recommend list stays empty. The smallest fix is to clear recommendRequest in that failure branch. That matches what the field means: once the callback has run, nothing is pending. The alternative is to change how new requests check the field, which touches more code and risks duplicate fetches on the success path.

The test stops the server and taps play on Item0. It waits for the player to reach State.ERROR and checks that the Info text starts with the format message and that PlayPause is hidden. It then restarts ApiServer on the same port and taps Home. It checks that the Menu is back, the Player is gone and Playing is null. Next it plays Item1 and expects the Info message to disappear. Finally it expects Recommend/List/Item0/Title to equal the first title from /videos/105/more. The restarted server is stopped in a finally block so later tests don't inherit it.